The generated test level has no camera features to test against. Nothing forces the camera right while an enemy group is alive, there is no zone that shifts the camera offset, and there is no parallax or sky background. Camera behaviour therefore goes untested. The level needs these pieces so that tests can check camera follow, offset zones and background movement.

The level builder currently places a heart pickup, then a static enemy group with `Enemies.StaticGroup("Group1", 200, 40)`, then the frozen guest. Nothing in it touches the camera beyond whatever the scene sets up by default, so the camera tests I want have nothing to exercise. StaticGroup returns the group, and I'm making it fill `group.enemies`, so I can set `forceCameraRight` on the first bat in the same statement. Flagging only `enemies[0]` should be enough if the group-data enemy drives the force. That still needs a look, and the test kills both bats before asserting that `forceRight` clears.

I add a "HighCamera" trigger box at 300,100 with a CameraTrigger. Its enter offset is -60 in y, with 0.5s smoothing on a linear curve, and it reverts to the original offset on exit. I also add a "Hills" Parallaxer at half scale that follows Camera.main and discards y, and a "Sky" object attached to the main camera. The names matter because the tests find these objects by name. The tests should pin down that the offset reaches -60 inside the zone and returns outside it, that the hills move by about half of the camera's x delta, and that the sky's x matches the camera's x.